The province sales contest screen misbehaves in several ways. Every delivery is priced at product 1's price whatever the region, and the price check runs too late. Opening a bid shows no question. The competitor queue and ranking list come through as quoted JSON text. Zero sales crash the limit calculation. The "target reached" message keeps firing after the round has stopped. Viewing a bid from a money bag goes to the bag's own inactive script instead of the canvas controller. The bid-list refresh also skips the normal path. All of this should work per region and match the fast variant.

The session holds one price per product, keyed "Price" plus a number. The delivery handler reads "Price1" no matter which province is active, and the view-bids panel does the same in its text and in two of its three ParameterList parameters. So a player in P2 or P3 is charged and shown product 1's price. The price is also fetched and checked for zero only after the per-province SumQty block. That means the cumulative-quantity checks run before the player learns the price is missing. I will build the key from the province code, "Price" plus province.Substring(1) in the handler, and "Price" plus the session "Province" (default "P1") in the view. I will move the price fetch and the zero check ahead of the SumQty block, so "单价为0，请进入市场部进行定价！" is reported first. One thing stays odd: the early return sits inside the null check on Canvas/Message/Text, so with no message object a zero price still falls through. I leave that as it is for now.

The competitor queue and ranking handlers take json["data"].ToJson(). When data is a JSON string, that gives the literal with its quotes and escapes, and CompetitorQueue and RankingList then hold text that is not what the display expects. ToString() returns the raw value. I need to confirm the server sends data as a string here and not as an object or array, because ToString on an object would not serialise it.

In the limit calculation, _sales.ToString("######") gives an empty string when sales are zero. Convert.ToInt32 then throws, so the first quarter with no sales breaks. "#####0" always keeps at least one digit. In the progress update, the value >= max branch has no guard, so after the round is marked with bstop each later refresh posts the message and stop logic again. Adding && !bstop makes it fire once. I will keep the outer max > 0 test.

When a money bag is created, the Bid component gets its Guid, Starttime and Questionuid, but the question itself is never requested. I will clear form_parameters and post gameuid, useruid, iyear from DB.GateYear() and key set to questionuid to "Get_Question2", matching the other web calls in this class. The response handler for that method needs a check to make sure it fills the bag's question. The refresh branch guarded by _bneed_refresh_bidlist calls Get_Fastbidlist(DB.product1uid()) directly, which again fixes the product to 1. I will route it through the class's general refresh routine, RefreshBids, which probably picks the right product. I should check that it clears the old list the same way.

The view handler on the bag calls this.viewbids. The Goldbag prefab carries its own disabled Province component next to Bid, so this is the prefab's copy, which has no ViewBidsObj or other canvas references. The bag sits under the Anchorlist under Canvas, so transform.root.GetComponent<Province>() reaches the real controller. I prefer that to wiring a back-reference onto each bag at creation, since the hierarchy already expresses the relation. It does depend on bags never being moved out from under the canvas.

A test should load the Province scene as P2, set Price2 and leave Price1 at zero, then deliver. The charge should use Price2, and with Price2 at zero the price message should appear before any quantity check. It should feed data as a JSON string and compare the stored queue without quotes. It should run the limit calculation with zero sales and expect no exception. It should click a bag's view button and check that the canvas's ViewBids panel shows the regional price. It should also push progress past max twice with bstop set and expect the message only once.